Some variable names in the sky-scene manager make the code hard to read. The scenario 7 cloud field is spelled nubGrco4, while its saved flag is nubGroc4Out and its PlayerPrefs key is "nubGroc4Out", so searching for the cloud misses half its uses. Elsewhere, generic names such as objet and num hide what a value stands for: the squares sorted by name, the item id picked for each trueno event, and the item id for each coloured ball combination. These names should be clear and match each other. Gameplay, saved data and sprites must not change.

This class keeps a lot of state for each scenario, and in several places the names are either misspelled or too generic to tell what they hold. The clearest case is the scenario 7 cloud. The field is declared as nubGrco4. In case 7 it is filled from child index 2 of actualScenario. It is hidden when nubGroc4Out is set, and it is hidden again when objectClicked is 40, 41, 42, 43 or 48. Every related identifier spells it "Groc": the bool nubGroc4Out and the PlayerPrefs key "nubGroc4Out". So the field itself carries a transposed-letter typo, and anyone grepping for nubGroc4 will miss the declaration and all three uses.

Renaming the field is low risk. It is private and, as far as this class goes, it is set by code through GetChild rather than through the inspector. That means no serialized scene data should depend on its name, though I will confirm there is no SerializeField attribute on it when I make the edit. The PlayerPrefs key string already reads "nubGroc4Out", so saved games are not affected.

The other renames are about meaning rather than spelling. In OrderSquares, objet is the output array. Each slot k is filled with the square whose name equals k.ToString(), and squareObjectSprite[k] is cached from that square's first child. orderedSquares says exactly that.

In the trueno handler, num holds the item id mapped from the event string: trueno1 through trueno6 give 10 to 15, trueno8 gives 17, trueno9 gives 18, and trueno10 gives 19. The existing comment notes that 16 belongs to trueno7. The value is passed to MultipleObjectCaught, so truenoNumber fits. Any event string not in the switch still falls through with the value 0, and keeping the same initialiser keeps that behaviour.

The four coloured-ball blocks each declare a local num. These are bolaGroga, bolaVermella, bolaVerda and the block that uses the mineral with the machine parts. In each one, num is the id of the combined object, chosen from which tBola flags are set. It is then written to objects, to the square's sprite through objectSpritesList.objectCaught, and to PlayerPrefs. I will call it combinationNumber in all four blocks so they read the same.

Each of those locals lives in its own block scope, so reusing the same name in each block does not clash. I considered pulling the shared branch logic into a helper. I am not doing that, because the four blocks do not share one mapping: the checks differ, and the fallback branches assign different ids. Merging them would change logic, not just names. This task is a behaviour-preserving rename, so I will leave every literal and every condition exactly as it is.

Nothing outside this file should need to change, because everything being renamed is a private field or a local. A project-wide search for nubGrco4 is still worth doing before I finish. A fresh compile will catch any use I miss.

For verification, the key point is that nothing observable changes. In scenario 7, the cloud should still hide on load when nubGroc4Out is saved. It should still hide, with fusta4 appearing, after placing items 40 to 43 or 48. Each ball combination should still produce the same id, sprite and PlayerPrefs value as before. Each trueno event should still add the same item id.